Several UI tests still drive the main form with bare numeric command IDs, such as main.Command(1003) for save, 1015 for print and 1002 for opening the work document. Elsewhere the tests already go through the named FClient.ToolBar values. The raw numbers only make sense with a trailing comment, and they silently drift if the toolbar IDs are ever renumbered. The tests in this file should issue toolbar commands by their symbolic names, matching the rest of the suite. Test behaviour must not change: the same commands should still be sent and the same assertions should hold.

Right now the document tests in this file call main.Command with literal integers. 1003 saves, and it appears several times: in the save-to-file-server test, in the re-save that checks the server file is overwritten, in the print/export test, and in the old-format read-only test. 1015 triggers the print preview, and 1002 opens the work document, which here is an old-format UBDocOldRecordData. Each literal depends on a comment like "// 저장" to say what it means. Some calls have no comment at all, and those give the reader nothing.

The FClient.ToolBar enum already exists, and neighbouring tests use it, for example main.Command((int)FClient.ToolBar.saveSample), issuedDocuments and setup. So these literals are simply leftovers. The cleanest fix is to cast the enum members the same way: (int)FClient.ToolBar.save, .print and .openWorkDocument. I'll keep the casts inline rather than adding local constants or a helper like Save(main). That keeps the calls in the same shape as the rest of the suite, and it adds nothing new to learn. I'm leaving the dialog-internal commands alone, such as dlg.Form.Command(200, ...) for the print dialog. They belong to a different control's ID space, not the toolbar, and I don't have an enum for them here.

The real risk is choosing the wrong member. I need to confirm in the enum that save is 1003, print is 1015 and openWorkDocument is 1002. A name that looks right but carries a different value would quietly change what the tests exercise. For example, a "print" that maps to direct print instead of the preview would change the dialog flow the test depends on. The trailing comments stay where they still add meaning, such as "출력 (preview)" and "open the issued document".

The same cleanup applies to other test files. In the issued-documents dialog tests, dlg.Command(-100) is the caption-bar close command and should become UBCtrlCaptionBar.ID_CLOSE. The toolbar-setup test asserts on 1009 and 1003, and those should become ToolBar.patient and ToolBar.save. I'll also grep the test project for any remaining bare four-digit Command arguments so nothing is missed.

This is purely a readability and robustness change, so no new test is needed. The existing tests already fix the behaviour: save issues exactly one document with ChartNo "100", a second save reuses the same DocumentSavedPath, print produces a two-page file and adds one issued row, and saving an old-format document shows "구서식 문서는 조회만 가능합니다." without changing the count. If they all pass unchanged after the swap, the mapping is correct.